The test harness writes the controller settings file under a hard-coded "NCGAGE.DAT" name, while the application refers to that file by a shared name it already defines. If the two drift apart, the test writes a file the app never reads. The test should use the same name the application uses.

In this test setup I stop the port probe, read the DEFAULT_NCGAGE_DAT resource as UTF-8, and check that it contains "127.0.0.1:5800". I then replace that address with the chosen port and write the result into DocPath under a literal "NCGAGE.DAT". That literal repeats a filename the application already holds as GlobalResource.ConstantDef.CONFIG_CONTROLLER_SETTINGS. Because the test duplicates it, a rename on the app side would let the test write a file nobody reads, and the simulator-backed run would quietly talk to port 5800.

The fix is to build the path from that constant instead of the string. I probably should confirm that the constant holds only the bare file name and not a relative path, since Path.Combine with DocPath depends on that. The resource name DEFAULT_NCGAGE_DAT and the content replacement stay as they are. No new test is needed. The existing run passes only if the application picks up the rewritten port, so it already checks that the two names agree.